The watchlist vetting record no longer builds against the shared enum and date-format definitions, which now use a different naming scheme for their members. Its constructor's owner-type default and its DOB formatting in ToString and ToAuditTrailString still use the old names. The record should build again with the same behaviour: a new record's owner type reads as "not set", and the DOB text in both strings looks exactly as before.

Right now the constructor sets `_ownerType` to `WatchlistVetTransactionOwnerType.Unknown`. `ToAuditTrailString` and `ToString` both pass `DateFormat.YYYYMMDDwithDashes` to `Formatting.FormatDate`, with "dd-MMM-yyyy" as the third argument. Those member names are going away in the shared definitions. The same thing happens across the other business objects: `None` becomes `NotSet`, and date formats move to names like `YYYY_MM_DD` and `ddMMMyyyy`. So this record has to follow.

I am only renaming references, not reworking how formatting is done. I keep the same `FormatDate` call and the same "dd-MMM-yyyy" argument, so the output should not change. "Not set" also describes a freshly built record better than "unknown". I do not want to remap the owner type to some other existing member.

The risk is in values, not names. If `NotSet` and the old `Unknown` have different underlying numbers, any stored or serialized owner type could be read differently. That still needs a look. I should also confirm that `YYYY_MM_DD` means the same date form the old dashed member did. Any other code in this file or its callers that compares against `Unknown` also needs updating.

A test should pin down three things. A newly constructed record reports the not-set owner type. For a known DOB, `ToString` and `ToAuditTrailString` produce the same text as before. Empty or missing dates should format the same way as well.